The speech cleaner drops ordinary sentences that happen to start with a header word, so replies like "Sources say the patch is out." or "Link the towers." go missing from the spoken text. Only real reference headers such as "Sources:", "See also:" or a bare "Sources" line should be removed.

ReferencePrefix matches one of the header words (sources, references, citations, see also, more info, read more, link) at the start, followed by a word boundary, optional whitespace and an optional colon. Because the colon is optional, any line opening with one of those words matches, including plain prose like "Sources say..." or "Link the towers". Wherever the pattern is used to strip reference lines, which still needs a look, that prose is probably thrown away with them. The word boundary alone only rules out longer words such as "Linked", not a sentence that continues after a space.

I'll require the header word to be followed by a colon or the end of the line, with whitespace still allowed before either. So "See also:" and a line that is just "Sources" still match. Whether $ means the end of a line depends on Opts, which I should confirm includes Multiline. I'll add a short doc comment explaining the rule. The test should check that both prose sentences survive unchanged, and that a reply with a bare "Sources" line and a "See also:" URL line is reduced to its prose alone.